The Bricks game tests cover only a plain online game, and one of their checks is brittle. It expects the client to have sent exactly one message after a submit. Any extra traffic, such as a voice status message, makes it fail even when the move message is correct.

Two paths have no tests at all. One is rejoining a game in progress, where the server's sync has to rebuild the boards and the placement rules must still hold. The other is watching a recorded game from start to result. Both need tests so regressions show up.

The existing Bricks test submits a move and then asserts that `GameServer.TakeSent().Single()` equals the expected code 202 message. `Single()` fails whenever the client sent anything besides that one message. The client can send other things on its own, voice status being the obvious one, so the test is coupled to unrelated traffic. The Santorini tests have the same problem. I'd rather fix it once in the shared `Seated` helper than patch each test.

The fix is `Seated.SentWith(code)`. It takes the sent messages, parses each with LitJson, and returns the single one whose `code` matches. I prefer this to clearing the queue beforehand or searching with `Contains`. It still asserts that exactly one move message went out, so a double submit would still fail the test, and it ignores noise that has nothing to do with the game. The Bricks submit check then becomes `Seated.SentWith(202)`, with the expected string unchanged.

For rejoin, I set `maxNum` to 2, seat the players with 101, start with 105, and then deliver a code 100 sync. The sync names player 7, reuses the trays array cut out of the existing `Trays` constant, and gives an empty table, `currentPlayerId` 7 and round 2. Player 7 gets a wall tile of colour 0 at (0,0), and design line 2 holds one tile of colour 3. Player 8 gets a `floorLine` of [-99], which is probably a marker the client must tolerate. The test first checks that `state` is `PlayerTurn`. It then checks that my home has exactly one `BrakeControl` in the wall cell and one in the second design line. Those child indexes encode the home layout, so if the prefab moves they will need updating.

The same setup lets me pin down the line rules. I click plate 0 and pick the colour 0 tile in the UI. Clicking line 0 must be refused because wall row 0 already holds colour 0. Clicking line 1 must be refused because it already holds a different colour. After both refusals, submit must not be interactable. Clicking line 2 must make it interactable. Checking the refusals before the valid click matters, because the button state after the refusals is what shows they really failed.

For replay, I log in and clear `roomMemberDataList` so no room players leak in. I serve a record under "rec4": two `{}` header lines, then a 201 deal with `Trays`, then a 208 result with `gamecosttime` 61 and empty winner and player lists. I start it with `CommonFunc.StartLoadReplay` for `GameType.Bricks`. After waiting, the test expects the Bricks scene, four bricks on the first plate, and the game-over panel shown. It also expects `text_useTime` to read "1分1秒", which checks the minute and second formatting of 61. Empty winner and player lists are an edge case the result screen must survive. Replay must not talk to the game server, so `GameServer.Sent` should be empty.

Every test ends with `Seated.NoErrorsIn("Bricks")`. That way, an exception inside the sync or replay handling fails the test even when the visible state happens to look right.